The project does not build cleanly. In this view, the setters that colour a frame's border for the "Checked" and "Unchecked" visual states name Frame in a way that probably does not resolve to the MAUI control. The visual states must compile and keep their colours.

The code builds a "CheckedStates" group in code. "Checked" sets the background and the frame border to #F2F2F2, and "Unchecked" sets both to #E2E2E2. The border setters use the bare name Frame.BorderColorProperty. Inside the CutSettingTool.View namespace, that short name is probably shadowed or ambiguous with something else called Frame. The same problem shows up elsewhere: View collides with the namespace, which is why other code writes Microsoft.Maui.Controls.View in full.

The smallest fix is to fully qualify both references as Microsoft.Maui.Controls.Frame. I prefer that to adding a using alias or rearranging imports, because those could change how other names in the file resolve. The colour values, state names and group name stay as they are. Other files still need their own fixes, such as stale usings and renamed members. A check should confirm the file compiles and that toggling the control still switches the border colour between the two values.